Opening a ZX81 tape file for conversion fails when the file is read-only or held open by another program, even though the converter only reads it. A file with a valid header and no blocks after it should give an empty list, not an error.

The reader calls File.Open with only FileMode.Open. That asks for read-write access by default, so a read-only file or one shared for reading elsewhere cannot be opened, although nothing is ever written back. Asking for FileAccess.Read is the right fix. Loosening the file's attributes or the share mode would not address the real cause. The same call appears in the ZX80, Jupiter Ace and program-file readers, so they need the same change.

The block loop is a do-while. After ValidateHeaderBlock it always calls ReadBlock once, even when the stream is already at its end. For a header-only file that read starts at end of stream and probably fails, rather than yielding nothing. Testing the position before each pass makes the empty case return an empty list. It still skips the null results that silence blocks return. The ZX80 reader has the same loop shape and should match.

Tests should cover three cases: opening a read-only file, a header-only file giving zero entries, and a normal multi-block file still returning every non-silence block.